On Windows, with event log output turned on in the agent config, the agent's entries should always be written under the "llmproxy-agent" event source. How the source name gets applied today is indirect, and it should be fixed to that value so Event Viewer filtering works.

When `config.Logging.EventLog` is set and `OperatingSystem.IsWindows()` is true, `AgentHost` calls `builder.Logging.AddEventLog` with a configure callback that sets `SourceName` to "llmproxy-agent". That callback probably goes through the options pipeline, so the final `EventLogSettings` the provider sees depends on how options and configuration binding are ordered. I want the source name to be fixed when the provider is registered. Passing a ready-made `EventLogSettings` to the overload that takes a settings instance does this and keeps the call to one line. It needs a using for `Microsoft.Extensions.Logging.EventLog`. The Windows check and the config gate stay as they are.

Elsewhere the file logger now writes the `LogLevel` name itself instead of short labels. That is unrelated to the event source. A test should check that on Windows, with the flag on, the event log provider is registered with source "llmproxy-agent". It should also check that no provider is added when the flag is off or the platform is not Windows.